Clearing joint lengths in the data grid breaks when the size in the first column is not a whole number, such as a decimal size. Deleting a whole row or a single joint-length cell should work for any size value in that column.

When the user clears a cell in the grid, the handler reads the size from column 0. It reads it from the cell itself when the left column was hit, or from the row's first cell otherwise. It parses that text with StringConvert.ToInt32 and then uses the size, with the joint name taken from the column header text, to find what to delete. If the size is fractional, the integer parse probably fails, or it truncates and matches the wrong entry. The deletion then misses or hits the wrong record.

I'll parse with StringConvert.ToDouble in both places, so the delete-whole-row path and the single-cell path stay consistent. Whatever consumes size afterward probably needs to accept a double. I should check the lookup or delete calls and the stored key type, and keep an eye on exact floating equality there. A test should clear a row and a single cell for both an integer size and a decimal size, and confirm the right lengths are removed.